Reading some GP2 track files gives wrong results: track names or other text containing accented or extended characters come out garbled. The checksum read from the header is also misinterpreted when its value is above 32767. Both should be read correctly for every track file.

Both file readers build a BinaryReader on the FileStream with no encoding argument, so it falls back to UTF-8. Any text read through the reader treats bytes above 0x7F as multi-byte UTF-8 sequences. GP2 track files come from a single-byte, Latin-1 era, so those characters turn into replacement characters or swallow neighbouring bytes. I'll pass Encoding.GetEncoding(28591), ISO-8859-1, to both readers so each byte maps to exactly one char. It's a one-to-one mapping, which is better than a code page like 1252 that has undefined slots. The file probably already imports System.Text, but I need to check that Encoding resolves.

Separately, checksumTest is read with ToInt16. A stored checksum of 0x8000 or higher becomes negative and won't match a computed unsigned value. ToUInt16 fixes that. A test should pin down a file with a checksum byte pair at or above 0x8000, and a track name containing an accented byte.